Two methods in DepartmentOfDevelopment use a local boolean called `flag`. The name says nothing about what is being tracked, so a reader has to trace every assignment to learn what it means. Rename these locals to describe what they record, making the temporary-effect removal and turn-end logic easier to read and maintain, without changing any behaviour.

In the method that removes a named temporary effect from a target, the loop over `temporaryEffect.Targets` sets a boolean to true when it finds `target` and then breaks. If that boolean is true, the effect is deactivated and removed from `temporaryEffects`. In `GameClientState_Turn_End_UpdateTemporaryActions`, the reverse loop over `temporaryEffects` sets a boolean whenever an effect is deactivated, removed and reported through `NotifyTemporaryEffectCollectionChange`. Afterwards, `empire.Refresh(false)` runs only if at least one effect was removed. Both locals are named `flag`, which hides these two quite different meanings.

I'll rename the first to `isTarget` and the second to `anyEffectEnded`. I'm keeping it a pure rename, not extracting the target search into a helper or reshaping the loops, so the change stays trivially reviewable and carries no risk to behaviour. Each local is scoped to its own method, so nothing else needs updating. No new test is needed. Existing behaviour, such as the refresh happening only when something was removed, should still hold if covered.